The play room ball code has misspelled and inconsistently cased names. The gravity setter is `SetuseGravity`, it has a garbled comment, and a screen-position local is spelled "Srceen". These make the code harder to read and search. The names should be spelled correctly and follow normal casing, with behavior unchanged.

In PlayRoomBall, the public setter that toggles `rigidbody.useGravity` is named `SetuseGravity`, which breaks the PascalCase used by the other methods. Its comment reads "Set e useGravity". In the drag-velocity code, the screen-space copy of `lastPositionInWorld` is stored in `lastPositionInWorldOnSrceen`. It is used to compute `velocityOnScreen` before that value goes to `dragStatisticsOnScreen.Record`. None of this is a logic bug, but the typos keep readers from finding the method by its expected name.

I rename the method to `SetUseGravity`, fix the comment, and rename the local to `lastPositionInWorldOnScreen` at all three places it is used. The local is private to the method, so nothing else depends on it. The public method is different: every caller has to be updated in the same change or the build breaks. PlayRoomSquirrel.TakeBall calls it, so I fix it there and probably search the project for any other callers. I am also tidying similar misspellings in the related scripts: `intervelToLookAround`, `DetecteFlyingBall`, and `CalculateVeclocityByStartDirection`. No new test is needed. The check is that the project compiles and ball pickup and drag still behave as before.